The class-reference helper methods on our creator classes, such as `TIWServerControllerCreator`, are typed with an unreadable, hash-like name from `Borland.Delphi`. `ClassType`, `ClassParent` and the `AClass` parameter of `InheritsFrom` are affected. The signatures should use a meaningful class-reference type name, consistently across the wizard's creators and the other units that share these helpers, so the code is readable and callers can name the type.

Right now `ClassType()` returns `Borland.Delphi.__na21253d601aa31a4612b438b`, and the static `ClassParent(Self)` does too. `InheritsFrom(Self, AClass)` takes a parameter of that type. All three only forward to `Borland.Delphi.TObjectHelper`. The name says nothing about what the type represents, and it shows up in public signatures. I want these signatures to use `Borland.Delphi.TClassReference`. The method bodies keep calling `TObjectHelper` exactly as they do now. I only change the type name rather than adding wrappers or conversions, because the helpers already pass these values straight through.

This can't be a change to one file. The same three signatures appear in the unit, user-session, data-module, web-config and server-controller creators. They also appear in `IWFont` and `Borland.Vcl`, which use the type in `TAliasTypeAttribute` return annotations, in casts, and as a base class (`kf`). I rename every occurrence at once so no mix of names is left, and I still need to check the files I haven't opened yet. A build that compiles all these units, plus a check that `InheritsFrom` and `ClassParent` return the same results as before, should pin this down.